Rocket 7 in the friend's rocket attack does not get its own flight heights. It eases toward rocket 6's target heights, so the two rockets end up flying on the same line and one hides the other. Rocket 7 should follow its own random heights, like the other rockets, so each rocket in the volley stays visible.

In the block that moves roket_obj_7, the x position follows friend_3_obj plus 110 and roket_7_x_pos. The y position is a Mathf.Lerp at Time.deltaTime * 0.6 toward a target picked by whether friend_3_obj is at or below -122. Both branches, though, read roket_6_ran_y_1 and roket_6_ran_y_2. A comment even says rocket 7 eases toward rocket 6's targets. Every other part of the block uses rocket 7's own state (roket_7_x_pos and its growth), so this looks like a copy-paste slip and not a design choice. The fix is to read roket_7_ran_y_1 and roket_7_ran_y_2 and drop the misleading comment.

I still need to check that roket_7_ran_y_1 and roket_7_ran_y_2 exist and are given random values wherever rocket 6's are set. If they are never assigned, rocket 7 would drift toward 0 instead. The -122 threshold, the x formula and the lerp rate stay as they are. A test should fire the volley and check that rocket 7's y converges on its own random value, not on rocket 6's, in both height branches.